Restoring the start parameters from a document's StartParameters header key writes the cursor margin and both newline radio buttons over values that are already handled elsewhere. The margin belongs to the DistanceToMargin key. Loading should leave the margin to that key and select only the line break mode that was saved.

Right now setStartParameters sets, besides pbDrawIndex and RowColIndex01, three things from StartParameters: nudSetCursorMargin.Value from its margin field, and both rbNewlineAutomatic.Checked and rbNewlineManuel.Checked from their saved flags. The margin distance is carried by the DistanceToMargin key, so restoring it here again duplicates that work and can overwrite it depending on the order the keys are read. Assigning both radio buttons one after the other is also fragile. Setting one Checked property clears its partner, and the second assignment can undo the first or fire extra handlers. I want to drop the margin assignment here. ResetFrmVisualGlyph already checks the automatic line break, so the only thing left to restore is the manual case: if .rbNewlineManuel is true, I check rbNewlineManuel and leave the default otherwise.

The page surface and cursor rows (pbDrawIndex, RowColIndex01) stay as they are. The doc comment should say the margin now comes from DistanceToMargin. A test should load a document saved with manual line break and confirm that rbNewlineManuel is checked. It should also check that a document saved with automatic line break keeps the automatic button checked, and that the margin value matches what DistanceToMargin provides.